The session-wide drawing defaults in DrawingSettings are being changed from static auto-properties to same-named getter and setter methods. The export command still reads them as properties: the edit check, the name, the title and subtitle prefixes, the decimal counts, and the stored coordinates. Those reads will not compile once the settings use methods. The export should read exactly the same values it reads today and behave the same way. That covers the early exit, the label fallbacks, the number formats and the choice between stored and prompted origins, so the build stays consistent with the new settings access.

Export currently reads DrawingSettings with property syntax. It checks CanEdit and returns early if editing is not allowed. It takes Name, Title and Subtitle through Convert.ToString, falls back to resource strings when that yields null, and trims the result. It turns ItemCount and BatchSize into format strings through FormatoDecimales. On a specific layout, it uses Width and Radius as the origin when either one's absolute value exceeds 1e-6, and Diameter minus 80 together with Length as the summary origin. The settings class will replace each auto-property with a private field, a parameterless getter and a one-argument setter that share the property's old name. Every bare read here will therefore be a method group, not a value, and will not compile.

Keeping a property next to the methods, for a gradual migration, is not possible. C# does not allow a property and a method with the same name on one type, and the settings class will take the method names. The fix is to call each getter, so every read gains parentheses. The expressions around them stay exactly as they are. The getters will return the backing field directly, so the values are the same ones the properties returned, and a value written earlier through a setter is still seen by later readers in the process.

The logic must stay unchanged. The 1e-6 threshold stays, along with the OR between Width and Radius and the AND with enLayoutEspecifico. The summary origin still subtracts 80, the sum of the column widths 15+20+15+15+15, so that the summary ends at X = Diameter. The null-coalescing fallbacks to the resource strings and the Trim calls also stay. Other readers need the same treatment: BuildSummaryTables reads Width, Radius and FirstLayerId, and any writers elsewhere must switch from assignment to calling the setter with an argument. I still need to check the remaining call sites across the project.

A test should cover four cases. First, with CanEdit returning false, Export exits before touching the document. Second, on a specific layout with a nonzero Width or Radius set through the setters, the origin comes from those values and the summary origin is (Diameter − 80, Length). Third, with both values at zero, the user is prompted for a point. Fourth, the labels and decimal formats match what the getters return after values are set through the setter methods.